The object and scene vocabulary is being tidied across the core. A catalog entry that has not been instantiated now carries the empty object kind, `ObjectKind.None`. The catalog free lists reset freed entries to it, and the actor builder tests for it. The "scene is running" state is also named differently now.

The item-trade logic still uses the old names, so it no longer fits the rest of the world code. It needs to follow the new names while behaving exactly as before:
- Any uninstantiated object is born before it is traded, picked up or dispatched.
- Items dropped during a running scene stay visible and collidable.

Today `ItemTrade` checks for an object that has not been born yet in four places: the trade path before it reads kind and index, `PickUp`, `Dispatch` and `ActAt`. Each compares `World.Objects.Entry(handle).Kind` against `ObjectKind.Unborn` and calls `EnsureInstantiated` when they match. Separately, `DropAt` and two `DropHeld` calls in `Dispatch` work out `inScene` by comparing `World.SceneMode` with `SceneMode.Scene`.

Both enums are being reshaped elsewhere. The catalog free lists now hand back and reclaim entries whose kind is `ObjectKind.None`. The actor builder decides whether to instantiate by testing for `None`. The power code has also moved from `NonCharacter` to `Combatant`. Scene modes now live under `SceneModes`, and the running state there is `Running`. This file therefore refers to members that no longer exist, and it has to follow.

I could add an `Unborn` alias equal to `None` and leave this file as it is. I'd rather not. Two names for one value is exactly the confusion this clean-up removes. A freed entry and a never-born entry really are the same state, and `EnsureInstantiated` treats them the same way. So I'll use `ObjectKind.None` and `SceneModes.Running` directly.

The control flow stays the same:
- `Dispatch` still stops when `EnsureInstantiated` returns non-zero, before the kind is read.
- `ActAt` still skips the check for `NegativeLink`.
- The trade path still reads the entry again after instantiation, because kind and index change.

Only the names in the comparisons move. The comment above the trade path still speaks of an unborn object. I'll leave the wording, since "unborn" still describes the state well even though the kind is called `None`.

Other callers of the old `Unborn` and `SceneMode.Scene` names probably exist in the project and need a look so the build holds together. Any place that switched on `Unborn` should now be checked so it doesn't mix up the empty kind with a real one.

For tests, I want to pin down a few behaviours:
- A handle whose entry kind is `None` gets instantiated before `PickUp` gathers it.
- `Dispatch` on a `None` handle returns early when instantiation fails.
- With the scene mode set to running, dropping the held item in `Dispatch`'s default branch places it as in-scene.
- With any other mode, the dropped item is unflagged.